In the IIS site setup, the local variable that holds the path to IISinit.exe under the install directory is named `installMimeType`. That name is misleading. The value is not a MIME type. It is the executable that the CGI handler mappings for .inc, .txt, .sql and .tbl files use as their script processor. Anyone reading or extending the handler setup could take it for a content-type setting. Please rename the variable so that it says what it holds. Site configuration must come out exactly as it does today.

Right now the setup code builds a path by combining `pridavexHomeDir` with `install\IISinit.exe` and stores it in `installMimeType`. A short while later it builds a list of `IISSettings.HandlerMapping` entries. The four CgiModule entries, IncludeFileHandler, TxtFileHandler, SqlFileHandler and TblFileHandler, each pass this variable in the argument position where the KRails mapping passes the aspnet_isapi.dll path. So it fills the script-processor slot of the mapping, not anything to do with MIME types. That list then goes to `AddHandlerMappingElements` with "Read, Write, Script" access.

The trouble is only the name. "MimeType" suggests a content type such as text/plain, and IIS has separate MIME map configuration, so a reader could reasonably think this value ends up there. Someone adding a new CGI handler, or changing how these file types are served, could be misled. I want the name to say what the value really is: the script processor path used by the install handlers. `installScriptProcessor` keeps the "install" prefix, which ties it to the install directory and the tool that lives there, and replaces the misleading half.

I considered a more sweeping cleanup, for example putting the path straight into each mapping or pulling the four near-identical CGI mappings into a loop over extensions. That would change more lines than needed and make review of a pure rename harder. The positional constructor arguments are a bit cryptic too, but changing that means touching `IISSettings.HandlerMapping` itself, which is a separate concern. I'm keeping this to a local rename.

Because this is a local variable, the rename stays inside this method. I update the declaration and all four uses together so nothing still points at the old name. The compiler will catch any missed reference. Nothing outside the method can depend on a local name, so no other files should need changes. I'll still search the project for any other variable built from the same path and named the same way, because a copy-pasted block elsewhere would deserve the same treatment for consistency.

There is no behavior change to test. The path string, the handler names, extensions, module, resource type and access flags all stay exactly as before. If there is coverage of the generated configuration, the right check is that the handler entries for *.inc, *.txt, *.sql and *.tbl still carry the IISinit.exe path under the install directory as their script processor. That should pass unchanged. A successful build is the main confirmation that every reference was renamed.